Turning off dev tools on the Watermark doesn't really turn them off. The dev jump (Z1) and no-clip (Tab) keys still work whenever their own per-feature setting is not disabled, even with disableDevTools on. The master switch should win. Dev jump and no-clip should work only when dev tools are enabled and the feature's own setting is not disabled. With no Watermark at all, they should stay available.

Both checks join the two settings with OR. In DevJumpToSpotControllerNew, a jump happens if disableDevTools is false or disableDevJump is false. In PlayerMovement, Tab toggles no-clip if disableDevTools is false, or the Watermark is null, or disableNoClip is false. So leaving a per-feature flag unset is enough to bypass the master switch. The fix is to require both flags to be false with AND, and to keep the no-Watermark path allowed. In PlayerMovement the null check currently sits between GetComponent calls, so it can't guard them. I'll move it into its own OR branch after the AND group. Its placement and the null handling there still need a look.

Tests should pin the master switch down. On a fresh title scene, where dev tools are presumably disabled, I set disableDevJump and disableNoClip to false and confirm that Z1 leaves the player at x 0 and Tab leaves noClip off. The existing dev-jump test enables dev tools but now must also clear disableDevJump explicitly. That means EnableDevTools probably needs to return the Watermark.